The FILTER_3 processing block builds its EPA config, group config and macro strings by going through `SubBlock_Id.TIMP013ProcessingFILTER_3`. Several sibling block classes already write their sub-block number as a plain literal, so what this class emits is harder to check against the protocol. It also depends on how that symbol evaluates and formats. FILTER_3 should always write and match sub-block 6 in every config, group config and macro line, and the output should keep its current shape otherwise. That keeps device configuration lines stable and easy to verify by reading the code.

This class produces three kinds of text. The one-argument `GetEPAConfigString` builds the prefix "subblock,ID," and hands it to the overload. The overload appends seven CRLF-terminated lines to `configString`, one per filter parameter from TYPE through ENABLE, each in the form prefix, sub-block id, parameter number, value. `GetEPAGroupConfigString` replaces `configString` with "subblock,ID". The macro method only handles a request when `subBlockNumber` matches this block, and then switches on the parameter number. All four places take the sub-block id from `SubBlock_Id.TIMP013ProcessingFILTER_3`.

The need comes from that indirection. The number that ends up on the wire depends on what `SubBlock_Id` is and how `String.Format` renders it. Here it goes into the format call directly, without the `(ushort)` cast the sibling classes used. I need to check what that member evaluates to and how it formats. If it is an enum member, the formatter writes the member name and not the number. Either way, the protocol wants 6 for this block, and nothing in the class makes that visible. The other block classes in the set now pass bare literals: 11 for GPIO_OUT2, 1 for LEVEL, 3 for the Bluetooth output, and 9 for the input channel. FILTER_3 should follow the same pattern and write 6.

I could keep the symbol and add a numeric cast instead. That would fix the formatting question, but the output would still depend on a definition elsewhere, and it would break the consistency with the sibling classes that were just changed. Using the literal 6 in all four places gives one fixed value. That value is the same in the prefix, in the repeated sub-block field of each line, in the group string, and in the macro match. Those places must agree with each other, or a config line could carry one id while the macro lookup answers to another.

The comparison `subBlockNumber == 6` works as long as `subBlockNumber` is a plain numeric type. I should confirm its declared type in the macro method's signature. If it is typed as the enum itself, comparing it to an int literal will not compile. The parameter numbers stay with the `*_ParameterNumber` members. The comment on the switch says those run from TYPE 1 through ENABLE 7, and the case labels must keep matching them. Only the sub-block id is being hard-coded, not the parameters. ID, RmrLabel and RmrType are still not written. The overload still appends rather than replaces, and the group method still overwrites.

I should also search the file for any other use of `SubBlock_Id.TIMP013ProcessingFILTER_3`. If `SubBlock_Id` is then unused here, I can drop any using or reference that was only there for it. Code that parses these config lines, or compares against the enum, probably still needs a look to make sure it expects 6.

A test should pin the exact text. For a given ID, say 7, `GetEPAConfigString` should produce seven lines, each starting with "6,7,6,". The lines should carry the parameter numbers the `*_ParameterNumber` members hold, in order TYPE, FCY, GAIN, SLOPE, SFT, BW, ENABLE, and each should end in CRLF. Calling it on a non-empty string should keep the earlier content. `GetEPAGroupConfigString` should yield exactly "6,7". The macro method should handle requests with `subBlockNumber` 6 and leave other sub-block numbers unhandled.